Saving an icon back into an XML node that already holds data duplicates content. Each save adds a fresh Gradients element and a fresh set of Anchor elements next to the ones already there, so repeated saves keep growing the document and leave stale entries behind. Saving over an existing node should replace the gradient and anchor data rather than add more copies, so that the saved XML reflects only the current state.

Right now SaveGradients creates a new y:Gradients element, appends it to the root and fills it from _localgradients, without looking at what is already under root. SaveAnchors is the same: it calls Save on each Anchor in _anchors, and that probably appends a new Anchor child every time. The comment in the save routine even says SaveGradients always appends and never reuses an existing element. So when the same node is saved twice, old copies build up. I'll have SaveGradients first find any existing y:Gradients child through the namespace manager and remove it before appending the new one. SaveAnchors will select every y:Anchor child and remove each before writing the current anchors. I prefer clearing and rewriting over patching existing elements in place, because it avoids matching old anchors to new ones. The comment then needs updating to say existing Gradients are replaced.

One edge case stays. The caller writes Gradients only when _localgradients is non-empty, so if local gradients drop to zero, an old Gradients element is left in place. I need to check whether that matters. A test should save the same node twice and assert exactly one Gradients element and exactly as many Anchor children as _anchors holds.